The DAL classes no longer agree with the shared enums they use. The database-model enum and the log-operation value have been renamed, and several classes still refer to the old names, so the core project won't build. Every DAL class needs to use the current names so the project compiles again and keeps behaving the same.

This DAL class's constructor switches on _Conexao.Configuracao.ModeloDatabase. It picks TabelaFiscalItemAdoPg through a case labelled ModeloDatabase.Postgresql. When saving, it writes a Log whose Operacao is TipoOperacaoLog.Insercao if there was no previous record, and Alteracao otherwise. The enum members were renamed: the PostgreSQL model is now ModeloDatabase.AdoPostgreSQL and the insert operation is TipoOperacaoLog.Inclusao. So these references point at names that probably no longer exist. The sibling DAL classes are worse off, because they use three different spellings of the enum type: ModeloDatabase, BancoDadosModelo and TipoModeloDatabase. I'll standardise all of them on ModeloDatabase.AdoPostgreSQL. I won't add aliases, because keeping the old names would leave that inconsistency in place.

The meaning doesn't change. PostgreSQL still selects the Pg ADO implementation, and new records are still logged as insertions. One thing still needs a look: if the enum values are persisted or compared numerically anywhere, for example in stored logs, the renamed members must keep their underlying values. Every other DAL with the same switch and log pattern needs the same edit. A build of the project, plus a test that a Pg connection constructs the Pg ADO and logs an Inclusao on first save, would confirm it.